This class builds its default database folder and connection string from Windows-only, backslash-joined paths under Public Documents. Under Mono that folder does not exist, so the paths break. The defaults should follow the program's shared configuration folder on every platform and name the actual database file.

Right now `_dataBasePath` and `_ConnectionString` each join `Environment.SpecialFolder.CommonDocuments` with a hard-coded `\jalroNex.net\DorneVex ACC 4.0 EDU\QA4ED` string. The `Replace(@"\\", @"\")` calls only touch the last literal, so they do nothing useful. On Mono, CommonDocuments comes back empty, which leaves a rooted backslash path that makes no sense there. `DataObject.SQLConfigPath` now falls back to LocalApplicationData when CommonDocuments is empty and uses Path.Combine. So I build both values from it with Path.Combine, not keep a second copy of the folder logic here.

The old connection string pointed at `jalroNexAcc4` with no extension. The tests create `jalroNexAcc4.HDB` and reach it through `SetConnectionString`, so I name that file. The new `DataBasePath` also no longer ends in a separator. Any caller that appends a file name directly to it probably needs a look.

A test should pin that `DataBasePath` equals SQLConfigPath plus `QA4ED`, and that the default connection string targets `jalroNexAcc4.HDB` in that folder.